If the game is paused while the car is braking, the car jumps back along z to wherever it was when the brake began. Pausing mid-brake should hold the car exactly where it is, as pausing during normal driving already does.

In the paused branch of `translate`, I stop the car and force `transform.position.z` to `lastPos`. The comment there says `lastPos` is the last z recorded while driving. The braking branch, though, lowers `speed` by 0.03 each frame and calls `transform.Translate(0, 0, speed)` without ever updating `lastPos`. So during a brake the car keeps moving forward while `lastPos` keeps its old value. If the pause button is hit mid-brake, the pause branch snaps z back to the point where braking started. That is the visible jump.

I could work out the paused position some other way, for example by caching z at the moment the pause starts. But the pause branch already depends on `lastPos` being current, so the smallest consistent fix is to record `lastPos = transform.position.z` right after the braking translate, the same way the driving path probably does. I also need to update the pause comment so it mentions braking. The stopped branch (`speed <= 0.01f`) probably leaves the car still, so its last recorded z should stay valid, but that still needs a look. A test should pause partway through a brake and check that z does not change.